Saving a delivery (out_stk_d lines) breaks on machines whose regional settings use a comma as the decimal separator. Each line's amount and cost amount are computed in the client and written into the SQL text. On such a machine a value like 100.0 comes out as "100,0". Oracle then reads it as two values, so the insert fails or misaligns the columns. Delivery lines should save with the same values whatever the Windows locale, and other number-to-SQL spots in this layer should behave the same way.

Both insert paths in this file build one PL/SQL block with an out_stk_d insert per list line. Most values are bound with per-line names such as :qty_i, :price_i and :cost_i. The two derived amounts are different. amount is qty × price, and cost_amount is decimal.Parse of SubItems[8] times decimal.Parse of SubItems[12]. Both are appended to the statement through decimal.ToString() with no arguments, so their text follows the current thread culture. Under a culture such as de-DE that text is "100,0". In a values list the comma splits it into two literals, which shifts every later column or gives a wrong column count. This only shows up on some users' machines, which makes it look random.

SQL literals need a fixed format, so I want to pass CultureInfo.InvariantCulture to those ToString calls. That gives a dot decimal separator and a plain leading minus, and it never adds group separators. The code also suggests binding amount and cost_amt the same way as qty and price. That is arguably cleaner, but it means adding new parameters in the code that builds the bind list for each line, and that code needs a look before I touch it. Formatting with the invariant culture fixes the actual fault, keeps the statement shape the same, and leaves the parameter setup alone. I leave the decimal.Parse calls on the ListView text culture-sensitive on purpose, because that text is shown to the user and is probably in their culture.

Edge cases: invariant formatting of decimal keeps the scale, so a product like 40 × 2.5 still becomes "100.0". Negative values become "-5.5", which Oracle accepts. Large values have no thousands separators. The file needs a using for System.Globalization. Both insert methods here need the same treatment. So do the other literal spots in this layer: the in_stk_d Qty, Price and Amount, loc_orde_m Pay_Days and Dlv_Days, and the loc_orde_d cost value. The doc comment on the in_stk_d method currently says its literals follow the thread culture, so that comment has to change too. I will search the remaining components for other bare ToString() calls feeding SQL text.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build the block for a line with qty 40 and price 2.5. It should assert that the text contains ",100.0," and no "100,0". It should cover cost_amt the same way, include a negative amount, and repeat the check under en-US to confirm the output is identical across cultures.